The packet-receive loop in CSocket is hard to read because its locals have meaningless names: n for the three-byte length header, n2 for the receive buffer, n3 and n6 for byte counts, n5 for the available count, and n4 for the assembled packet. Anyone debugging partial reads or framing has to keep translating these in their head. The locals should get names that say what they hold, so the framing logic reads at a glance. Behaviour must stay exactly the same: same reads, same length decoding, same accumulation and queuing of completed packets.

The receive path works in two stages. When no packet is in progress and at least 3 bytes are available, it reads a 3-byte header into n. It decodes the big-endian length into m_revCurrentSize as (n[0] << 16) + (n[1] << 8) + n[2]. It resets m_i已收長度 and allocates m_收集包. After that, whenever data is available, it reads either the whole remaining size or whatever is currently available into n2. It copies the count Receive returned into the collection buffer at the current offset and adjusts both counters. When m_revCurrentSize reaches zero, it wraps the bytes in a ByteArray, calls addQueue and updates lastRecvTime. The logic is fine. The locals are just opaque.

I'm renaming only the locals: header, buffer, iAvailable, iReceived and packet. This follows the i-prefix style already used for integers elsewhere in the project, such as iBytesRead and iIndex in the same cleanup. Both branches can use the name iReceived because each is declared in its own block scope. Those are separate scopes, so there's no clash. I'm deliberately leaving the member fields alone, including the non-ASCII m_收集包 and m_i已收長度. Renaming fields widens the change beyond this method and may touch other code that needs a look first. I'm also keeping the per-read allocation and copy rather than receiving straight into m_收集包 at an offset. That might be nicer, but it is a behavioural change and out of scope for a naming pass.

Things to keep exactly: the available-count checks with >= 3 and >= m_revCurrentSize, the shift arithmetic, and using the returned byte count, not the requested size, for the copy and counters. A test should feed a stream with one packet split across several partial reads, plus two packets back to back. It should confirm identical queued byte arrays and correct length decoding for a header whose high byte is non-zero.